The form designer's read-only field editor has no end-to-end test. Nothing checks that an analyst can place a read-only field on the "change" form at a set position, reopen it with that position, and delete it again. Add coverage so regressions in this flow are caught.

The existing tests in HelpDesk.Tests drive pages through SiteClient as an analyst and check redirects and query strings, but none of them exercises FormEditROField.aspx. Adding a read-only field writes into the formprofile row's sys_formprofile_xml. The element name is generated, probably as readonlyfield plus a number, so the test can't hardcode it. I'll re-read the XML after the save, find the element by the left and top values I posted, which are 300 and 60, and capture its tag name with a regex. That keeps the test robust if other read-only fields already exist on the form.

The test should pin down four things. Saving redirects back to FormDesigner.aspx for the same form. The stored element carries the posted coordinates and a sys_ field as its content. Reopening the editor with that element name fills textLeft back in as 300. Posting imgDel removes the element. I'll check the deletion by searching for the opening tag followed by a space, so that one name can't match as a prefix of a longer name such as readonlyfield1 inside readonlyfield10. Deleting the field at the end also leaves the shared form profile clean for other tests.